In the Excel export routine, the worksheet that receives the DOCS grid is held in a variable named b2bsheet, and the real b2b worksheet is held in b2bsheet1. The export works, but the names point at the wrong sheets. That is most confusing in the cleanup block, where releaseObject(b2bsheet) actually releases the docs sheet. I want each sheet variable named after the sheet it holds, the same way the b2cl, b2cs, cdnr, hsn and exemp sheets already are. The output workbook and the COM release behaviour must stay exactly the same.

The export method adds one worksheet per grid through excelBook.Worksheets.Add, names each one, writes the header text into row 1, and then writes raw cell values from rowcount onward. The docs block comes first. Its local is called b2bsheet even though the code sets its Name to "docs" and fills it from dataGridViewDOCS. Later the real b2b block needs a variable, and since b2bsheet is already taken it uses b2bsheet1. At the end, releaseObject is called on b2bsheet1 and b2bsheet along with the other sheets. A reader therefore sees "b2b" twice and "docs" not at all, which hides the fact that the docs sheet is released. The block was probably copied from the b2b code and never renamed, and the mismatch spread from there.

The fix is purely a rename. I will call the docs local docssheet and give the real b2b sheet the plain name b2bsheet. That pattern already fits the other locals I can see: b2clsheet, b2csheet, cdnrsheet, hsnsheet and exempsheet. Another option is to keep b2bsheet1 for b2b and only rename the docs variable. That still leaves a stray numeric suffix on the one sheet that has no clash once the docs variable is renamed. Reusing the name b2bsheet for b2b does need care, because it changes what every existing use of that name points to. I have to update every reference in both blocks together, and the release calls most of all, so that no use of b2bsheet still means the docs sheet.

The risk to watch is that every sheet still gets released exactly once. After the rename, the cleanup has to call releaseObject on b2bsheet, b2clsheet, b2csheet, cdnrsheet, exempsheet, hsnsheet and docssheet, and then on excelApp. If one is dropped or two are duplicated, an Excel process can stay running in the background, which is exactly what that block is there to prevent. Both locals are declared in the same method scope, so the compiler will catch any use that is left pointing at a name that no longer exists. The explanatory comments in the docs block mention B2B columns as an example. They describe shared behaviour and can stay as they are.

Nothing outside these lines should need to change. The variables are method locals, and the sheet names "docs" and "b2b" are string literals the rename does not touch. The insertion order, where each new sheet goes before the active one so that b2b ends up first, depends only on the order of the Add calls, and that order does not change. I should still search the rest of the method for any other use of b2bsheet1, such as a formatting or autofit call between the blocks.

To test this, I would export a file and confirm the workbook still has its sheets in the order b2b, b2cl, b2cs, cdnr, hsn, exemp, docs, followed by the original sheets. The docs sheet should hold the DOCS headers and values, and the b2b sheet the B2B data, including hidden columns such as ApplicablePercOfTaxRate. After the MessageBox appears, no Excel process should be left running.